The trajectory editor's segment code identifies segment kinds by bare numbers: 5 for the default vector-parameters row, 6 for the corner-parameters row, 7 for set-positions, 15 and 16 for the velocity-jump and axis-acceleration rows. A reader cannot tell what these numbers mean without looking each one up, and if a segment's type code ever changes, these places silently drift out of sync. I want this file to refer to each segment kind through the segment's own definition, so the intent is readable. Behaviour must stay exactly as it is today.

In this file, segment kinds appear as integer literals in several places. The `SelectedSegmentIdx` setter enables the type-7 entry in `CommonsM.SegmentsList` only while row 0 is selected. The reset routine seeds the list with a vector-params segment (type 5 via `CreateAndInitDefaultVectorParamsSegment`), then types 6, 15 and 16 at positions 1 to 3. The add, move-up and move-down handlers all guard the rule that a set-positions segment (7) may only be first. They also pass 7 to `Helper_Seg.SegmentName` to build the yellow warning dialog text.

None of this is broken today. The problem is that the numbers carry no meaning on their own. The comments explain "type-7", but nothing ties 7 to the set-positions segment except a reader's memory. If the codes are ever renumbered, every literal here has to be found by hand. The segment model classes are the natural owners of their type codes: `Seg_SetPositionsM`, `Seg_CornerParamsM`, `Seg_VectorParamsM`, `Seg_SetMaxVelJumpM` and `Seg_MaxAxesAccelM`. So I'll reference each class's `Type` member instead of the literal.

I could declare private constants at the top of this file, or an enum local to the editor. Either would still be a second copy of the codes, separate from the segment definitions, which is the same drift risk as now. Pointing at the model's own `Type` keeps one source of truth. It also makes the call sites self-describing, for example `CreateAndInitSegment(Seg_MaxAxesAccelM.Type, ...)`.

The change is only safe if each `Type` value equals the literal it replaces. That means 7 for set-positions, 6 for corner params, 5 for vector params, 15 for max-velocity jump and 16 for max-axes acceleration. I need to check each class before relying on it. A mismatch would quietly reorder the default trajectory or move the set-positions guard onto the wrong kind. I also need `Type` to be an int-compatible member. It is compared against `SegmentType` and against `segmentType` (the `(int)s` cast in the add handler), and it is passed where `CreateAndInitSegment` and `Helper_Seg.SegmentName` currently take ints. If it is a `const`, the comparisons and calls behave exactly as before. If it is a static property, the behaviour is the same with a trivial read.

Everything around these values stays as it is. The `SegmentTypeIdx = SegmentType - 1` mapping is unchanged. The `Find(...).IsEnabled` lookup would still throw if no matching entry existed, just as before. The row-0 and row-1 conditions in the move handlers are also unchanged. The comments still say "type-7"; they remain accurate, though I may later reword them to name the set-positions segment. I also want to look for other files in the project that hard-code these numbers, which would probably benefit from the same treatment separately.

A test should pin down two things. First, the reset seeds rows 0 to 3 with segment types 5, 6, 15 and 16 in that order. Second, the set-positions rules still hold. Adding a set-positions segment after row 0 must be refused with row 0 selected. Adding it when row 0 is already set-positions must also be refused. Moving row 1 up or row 0 down must be refused when row 0 is set-positions. Finally, the set-positions entry's `IsEnabled` must follow whether row 0 is selected.